The mail client's sidebar popup calls ShowWindow and SetWindowPos straight out of user32.dll, so it fails on Linux, where that library does not exist. The popup should still show without taking focus and stay topmost, and should work on Linux as it does on Windows.

Right now this sidebar control declares ShowWindow and SetWindowPos as DllImport externs against user32.dll. It uses SW_SHOWNOACTIVATE and HWND_TOPMOST with SWP_NOACTIVATE so the popup appears without taking focus from its owner. On Linux the native library is missing, so the first call throws. The project now has a shared WinApi.Win32 class that does these calls with managed WinForms instead, so each declaration only needs to route to it.

I'll keep the same private static names and signatures as one-line wrappers, so none of the call sites or constants in this file change. The one catch is that SetWindowPos here takes the handle as an int, while the shared version takes an IntPtr, so I wrap it with new IntPtr(hWnd). The sidebar form gets the same treatment, and other files that still use DllImport need a look too. A test should check that the popup shows without activating and stays on top.